When a player taps an odds option in the bet item panels, the panels still drive the shared game root through the old "touch" and "move" helpers, and they fill odds labels through the generic text setter. The shared root and coin-data utilities now expect bet selection to be recorded as the current bet and the panel raised, and odds to be written through the odds-specific formatter. I want every item panel (items 2, 3, 4, 5 and the rest) to use that flow consistently, so selection and odds display behave the same everywhere. The on-screen behaviour should stay the same.

In Game16Item5, both toggle handlers do the same thing when an option is chosen. They parse the odds back out of oddsT[curtoogle].text, call ShowChips, then call ShowTouch(curItemId) and ShowMove on UIGame40Root. The odds labels are filled in Init-style code and again in the itemId setter. Both places fetch GetOdds(itemId*3+1001..1003, 12) and pass the int to WriteAllCoinData.SetText. Sibling panels follow the same pattern with their own code ranges: Item3 uses 601/602 in group 8, Item4 uses itemId*2+901/902 in group 11, and Item2 uses 701–704 in group 9 with a permuted slot order. The root's intent is probably better expressed as "record the current bet, then raise the panel" than as touch and move.

I will do a straight substitution. ShowTouch(curItemId) becomes SetCurrentBet(curItemId), and ShowMove becomes upPanel. Every SetText on an odds label becomes writeOddsText. ShowChips and the odds parsing stay as they are. I considered a shared helper across the item classes that does the chips, bet and panel sequence. But each class duplicates this block in two handlers, and folding them together is a separate refactor. Keeping the edit mechanical keeps review focused on the API swap. I have to apply it across all the Game16Item classes in the same pass, because they all share UIGame40Root. I also need to check, probably in the root class, that ShowTouch and ShowMove have no other callers before anyone removes them.

The subtle edge is float.Parse on the label text. Selection reads odds back from whatever writeOddsText puts in the label. If that formatter adds a suffix, a multiplier sign or culture-specific separators, the parse throws when a player taps an option. The Substring(0, Length) is a no-op, so it strips nothing. I need to check writeOddsText's output format against this parse. I also need to confirm that SetCurrentBet with curItemId keeps the same meaning ShowTouch had.

A test should pin down three things. First, tapping each slot in Item5 leads to ShowChips, then the current bet being set to curItemId, then the panel being raised. Second, the odds field ends up equal to the parsed label value. Third, for a given itemId, each of the three labels shows the odds for codes itemId*3+1001, +1002 and +1003 in group 12, both after initialization and after the itemId setter runs.